Several UI tests switch between the world map and the city map by repeating the same two taps: the bottom bar's first button, then a map icon in the button set. This duplicated sequence should be a single reusable step. That way the tests read clearly and stay in sync if the way to open the map chooser changes.

Right now the city test's loop over eBtnWorld and eBtnMain taps cFormMainBottom's m_BaseBtnArray[0] and then cFormBtnSet's m_BtnIcon[(int)map]. MapTests.OpenMap copies that sequence. BattleTests and AccountTests do the same thing, but they reach the first button through BottomButton(0). So there are two ways of writing one gesture. If the chooser's layout ever changes, each copy has to be updated by hand.

I'll put a helper on GameSession next to ShopMenu, because that is where the other "open a menu and tap an entry" helpers live. It will tap the bottom button and then the icon for the map it is given. Every call site then becomes a single call. The waits after each call stay where they are, since each test waits for something different: iAreaType, "洛陽" on screen, or the load animation. The helper adds no waiting, so behaviour should not change. The existing assertions already cover it.